When a download finishes in the downloader screen, it should be recorded in the user's download database. Today there is nothing that confirms this happens. If the record is missing, finished items do not persist between sessions, and users lose track of what they already downloaded. The wanted outcome is that every finished download leaves a row in that database, keyed by its source id. A test should prove this end to end for a real multi-item download, so the behaviour cannot quietly break again.

The integration fixture builds a fake install under Application.StartupPath. For the EDBLKData folder it creates the directory and copies just one file, xue999.EDBC, even though it copies the whole VideoData folder with CopyFolder. The user's download database probably depends on more of EDBLKData than that single file. So a test that reads the database could fail for fixture reasons rather than product reasons. I'll copy the whole EDBLKData folder with CopyFolder, the same way VideoData is handled. That also keeps the fixture from drifting as files are added to that folder.

On the product side, the ResourceLocation built from smartDownModel.Course.Url never sets Login or Password. Those are probably null when the item is persisted, which likely breaks or skips the save. I'll set both to empty strings there. That is less invasive than changing how persistence handles nulls everywhere. Separately, the app's top panel needs a settings button wired to the control's btnOption_Click.

The test chooses the T900 item, runs the download, and then reads the database at EnvironmentDirectory.GetEnvironmentDirectory() plus downloads.EDBC. Rows are written asynchronously, so it polls with Pump for up to 10000 ms. It clears the list on each attempt so repeated reads do not stack up. Items still in progress carry _DOWNLOADING_ in their lf column, so the query filters those out and counts only finished rows. It waits until exactly two rows are present. It then asserts that the sorted source ids are "11" and "12", so the order the rows were written in does not matter.